When a data form is opened for a request, its key fields do not reflect the mode. They should be locked only when an existing record is being modified, and editable when adding, so that a record's identifying values cannot be changed by accident.

Today ConfiguraInicialesControles only calls ConsultaSegunRequest with bSelectDual, so the read-only state of key controls is never adjusted for the request. I want a pass over dtControles that runs before the query. It picks the rows marked isclave = 1 that are not already isreadonly. For each, it resolves the control through t6Z4Mkr from the campo column and sets Properties.ReadOnly to whether nRequest equals 2, which I take to be the modify mode. Then PintaControl repaints the control so the locked look matches. Fields flagged isreadonly are skipped, so an unconditional lock is never undone.

I guard with EsCampo and a null check, because a row may not map to a real field control and t6Z4Mkr can probably return Nothing. The lock has to happen before ConsultaSegunRequest, so the loaded values land in controls that are already configured. A test should open the form in modify mode and check that key fields are read-only. It should check they are editable in other modes and that permanently read-only fields stay locked.